Two problems in the scan-order service. First, when paying a scan order fails after the database transaction has started, the error goes back to the caller but the transaction is left open, which can leave partial updates or a stuck connection. Second, the combined order list built from the 12-hour and 24-hour lists can contain the same order twice. Failed payments should leave no open transaction, and each order should appear only once in the list.

In PayScanOrder, the code loads the ScanOrder by its number. If the order is already handled it returns true early. Otherwise it calls DbHelper.CurrentDb.BeginTransaction, increments payCount and updates the business records. The catch wraps any exception in ObreliaExecptionExt and rethrows it, but it never aborts, so a failure partway through leaves the transaction dangling. The catch also fires for exceptions raised before BeginTransaction, for example during the lookup, and aborting a transaction that was never begun could itself fail. So I'll track an inTransaction flag, set it right after BeginTransaction, and call AbortTransaction in the catch only when it is set. I prefer that to a using/finally rewrite because it keeps the existing structure and the rethrow as they are. A test should force a failure after the transaction starts and check that it is aborted, and force one before it starts and check that the abort is not attempted.

In the list-building code, result becomes lstScano and then lst is appended. Any order present in both lists therefore appears twice. I'll append only the orders from lst whose orderNo does not match anything in lstScano. Matching on orderNo is probably the right identity for these rows, though that is worth checking. The check against limitCount after that point now counts distinct orders, and a test should confirm that an order in both windows is listed once.